Opening the edit, delete or details page for a post id that does not exist crashes with a server error instead of a proper "not found" response. Missing ids should return a 404 in this controller and in the other controller's details page. The controller should also release its database resources when it is disposed.

Right now Edit, Delete and Details all call _storeDB.GetOne with the id and use the result directly. In Edit a missing record fails at once, because the code reads query.Content to HtmlDecode it, which throws a NullReferenceException. Delete and Details pass a null model to the view, which probably breaks as soon as the view reads a property. A bad or stale id should give a 404, not a 500, so I return HttpNotFound() right after each lookup, before anything touches the result. The other controller's Details has the same pattern and gets the same guard.

I am also overriding Dispose(bool) so that _db is disposed when disposing is true, then calling the base. I still need to check how _storeDB relates to _db and whether it needs disposing too. Tests should check that a GetOne returning null gives an HttpNotFoundResult for each action, and that an existing id still renders the view.